The lift car test gets its round set up through a private helper that only this one test uses, so a reader has to jump to the bottom of the class to see how the car is summoned. The helper also waits on the game's state name rather than on a plain timed step. I want the test to read top to bottom and to start the round with an ordinary scripted wait.

Today TheLiftCarSetsOffFacingItsFirstTargetAndBrakesOnlyWhileSlowingFromItsLaunch calls LiftCar(game). That helper turns on GameManager.Instance.testMode, clicks PlayButton, blocks in game.WaitFor until game.State equals "Playing", activates the RedButton reward at Vector3.zero, clicks RedButton and returns the single living LiftCarBehaviour. Nothing else in the class uses the helper, so it adds a layer without any reuse. Its wait also leans on the exact state string, which probably says less about when spawn points and route points are ready than a timed step does.

I'll put those steps straight into the test and replace the state poll with "wait 1" inside the same game.Run call as the PlayButton click. The helper's comment moves to the testMode line as "no other units", which keeps the point that Single() depends on no other units spawning. Once the test no longer calls LiftCar, the method goes away. The assertions stay as they are: the car faces from spawnPoints[1] toward carRoutePoints[1], with a dot product above 0.99. I still need to check that one second is long enough for NpcManager to be ready before the reward is activated.